When the local payment agent is not running or never answers, the check-verification request crashes with an unhandled COM error. It should fail gracefully and fall through to the normal "unknown error" result, so the cashier sees a clean failure instead of an application crash.

Right now the code builds a URL to the local agent on 127.0.0.1 port 80 and sets 60000 timeouts on httpWinhttp. It opens the request asynchronously (the third argument is true), sends an empty body, calls WaitForResponse(0), and decodes ResponseBody into keyhash. If nothing is listening, or the agent times out, Open/Send/WaitForResponse or ResponseBody throw a COMException. Nothing catches it, so it escapes before gsKiccJsonReturn ever runs.

I will wrap the exchange in a try block and catch COMException only. In the catch I set keyhash to an empty string. Then GiVanSupyoDanFlg = 2 is still set, and gsKiccJsonReturn receives "". That value is probably not "00", so the flow probably lands in the existing unknown-error branch. I still need to check that gsKiccJsonReturn copes with empty input and does not throw on it.

I am also switching Open to synchronous (false). The request calls WaitForResponse(0) right after Send, and a zero timeout returns without waiting, so async gives nothing here. A synchronous call makes connection errors surface directly inside the try.

A test should stop the agent and confirm there is no crash and the error path runs. A second test should confirm a normal agent reply still parses to "00".